While the uninstaller is removing files, the setup window can still be closed with the title-bar X or Alt+F4, even though Remove and Cancel are both disabled. The removal cannot be cancelled, so closing mid-way leaves a half-removed install and no final message. The window should stay open until removal has finished, whether it succeeds or fails, and then close normally.

The remove handler disables RemoveButton and UninstallCancel, shows UninstallProgress, and awaits Uninstaller.RemoveAsync with CancellationToken.None. The comment there says the buttons are disabled because the uninstall cannot be cancelled. That guards only the buttons. OnClosing only knows about a live install run: it asks for confirmation, cancels the token, and relies on RunInstallAsync to call Close again. Nothing there covers the uninstall path, so a close request during removal is probably allowed through. I can't reuse the install flow, because there is no token to cancel and no follow-up Close, and asking "are you sure?" would be misleading when the answer can't change anything.

So I'll add a `removing` flag. I set it right before the try, clear it in a finally so both the success path and the error path (which re-enables the buttons) release it, and check it first in OnClosing, where it sets e.Cancel and returns. I'll extend the existing comment to mention OnClosing. A test should check three things: a close attempt while RemoveAsync is pending is refused, the window can close after it completes, and the window can also close after it throws.